The staff arrival and leaving times set on the attendance rule screen do not survive a save of that staff user. The user list should show each member's rule times as set, not whatever a save last wrote, so that attendance is measured against the right times.

Right now frmUserConfig's list reads Users.a_in and a_out for its "a_in"/"a_out" columns. frmUserAttendRuleTime reads and writes the same two columns. frmUserAdd2 also puts a value into @a_in and @a_out, currently Now as an "HH:mm" string. So saving a user probably overwrites the rule times. The rule times are moving to a_in_rule and a_out_rule, which the rule screen will read and write, and frmUserAdd2's @a_in/@a_out become DateTime values of Now. Two screens mixing rule times with timestamps in one column is the root of the fault.

In this list I select a_in_rule and a_out_rule but alias them back to a_in and a_out. That way the column loop over "name", "permission", … "a_in", "a_out" stays untouched. I keep the ISNULL defaults to '' so staff with no rule still show blanks. The Users table needs the new columns, which I still have to check. A test should save a staff user, set a rule time, save the user again, and assert that the rule times still read back as set.